Each train in the train buttons panel should show a picture of that train's own engine, but nothing currently checks that it does. A wrong or missing picture would go unnoticed. We want coverage that places an engine and confirms its button shows that same engine.

The job tests already exercise train placement and the buttons panel. Nothing asserts that the button's image really comes from the placed engine. As I understand it, the panel's icon renderer displays a render texture produced by a projection rig (TrainProjectionSetup), and the rig holds a model of the train. So the honest check follows that chain. I load the StraightHorizontal loop map, place an engine, step the loop so the UI has time to build. Then I take the first entry of m_TrainButtonPanels from the TrainButtonsPanelController, read m_TrainIconRenderer's mainTexture, and look for the rig whose RenderTexture is that same texture.

The test should pin down three things. A matching rig exists. It contains a BasicTrain. That model's TrainId equals the placed train's. Comparing the texture by reference avoids any pixel comparison, which would be brittle. The test only reads private fields through FieldOf, so it needs no production change. Stepping 30 frames is probably enough for the rig to be created, but that timing is worth confirming.